The player profile tests log in with the server's portrait list but not its settings list, so the client never learns the player's settings, in particular that no rename has been made yet. The scripted login should also deliver those settings, so the profile tests start from a realistic fresh player, not an undefined state.

Today OpenProfile scripts the player, then tells the fake game server to answer the quality setting's read-back (0x02, 0x28) with an S_ClientData reply carrying idx 0 and value "1". Together with that reply it pushes the portrait list (0x0b, 0x04) holding one PlayerIcon of type 1 and rid 70001. After that it enters the city, clicks the resource bar's portrait and waits for PlayerDetialWindow. Nothing sends the server's settings list. The profile probably now reads a setting that records whether the player has renamed, so a login without it leaves that state unset, and a rename-related test would rest on whatever default the client happens to use.

I'll build an S_SettingList holding a single SettingInfo of type 2 with value 0, meaning no rename yet. I'll push it as a third message (0x0b, 0x0f) in the same scripted answer as the portrait list. That avoids a separate trigger and keeps the order of arrival fixed. The header comment should say what this state is. A test should show that the profile still opens, and that anything tied to renaming treats the player as not yet renamed.